The persistence copy modes are being reduced to a smaller set that says only whether a property holds a single object or a list of objects. The older modes (Recursif, Liste, InstanceCopie, InstanceCopieSauf) no longer fit. The updater's product classes still use them, so they need to move to the new set. Installed-product lists must still save and load correctly. Callers also want to read an installed product's EnumProduit directly, without going through Produit.

This file tags each persisted property with ProprieteAutomatizedAttribute. The two Produit properties use TypeDeCopie = EnumCasDeCopie.Recursif, and the installed Produits list uses EnumCasDeCopie.Liste. The attribute is now declared in MyPersistance, and its own summary says nothing reads it at run time, so these values describe intent. The enum probably now offers TypeDObjet and ListeDObjet instead of the old modes, and the related file that stores downloaded products is moving to those same two. I am mapping "recursive copy of one object" to TypeDObjet and "list" to ListeDObjet. Nothing else changes here: Cle, ValeurParDefaut and ConditionCharger = "false" all stay as they are. I am not adding another mode, because the two new ones cover every case in this file.

I am also adding a read-only EnumProduit property that forwards to Produit.EnumProduit. It carries no attribute, so it describes no saved value. It assumes Produit is never null; the declared default "$ new Produit()$" probably ensures that, but I should check how the object is built. The enums themselves (EnumProduit, EnumEdition, EnumPlatform, EnumModeReferent) are leaving the MyUpdater.BI.MyEnum file, so their new location and usings need a look. A test should round-trip a ProduitInstalledListe through Base64 binary text and check equality. It should confirm that a ProduitInstalledCenter comes back with its subtype and its port, and that empty or damaged input behaves as the code dictates.